The starter count handler still refers to EmployeePaymentPeriod.PayCodeEveryWeeks4 when it adds four-weekly pay to the user's frequencies. Other code now uses the standardised period names. The count should use the current four-weekly member so it builds against the enum and keeps matching the starter list.

The count handler calls Helper.GetPayFrequenciesForCurrentUser to get the user's permitted pay frequencies. It then adds the description of the four-weekly period, and counts starters filtered by that list through WithStarterId and WithPayFrequencies. The enum member it names, PayCodeEveryWeeks4, is an unclear legacy name. Related helpers are moving to plain names such as Fortnightly, Annually and Unknown, and the list handler's matching line is switching to FourWeekly. If the count keeps the old member, it probably stops compiling once the enum is renamed. If the description text differs, the count could also drift from the list.

I am changing only the member reference, to EmployeePaymentPeriod.FourWeekly, and keeping the structure the same. The comment in the list handler says it mirrors this count handler so that the list length equals the count, so both files have to change together. I still need to check that the description of FourWeekly matches the value stored on employee records. A test should confirm that the count and the list length agree for four-weekly starters.